The block header writer calls a BlockSelector helper named `um` to find a drawing's model space and paper space blocks. The name says nothing about what it returns, so it is hard to read. Give it a clear name without changing what the DWG writer outputs.

`BlockHeaderWriter` calls `BlockSelector.um(block.Drawing, out modelSpace, out paperSpace)` in two places, and it needs the result each time.

- In the first place, it picks the value of a two-bit field: 2 for model space, 1 for paper space, 0 for any other block.
- In the second place, it writes the neighbouring-block handle only when the block is neither model space nor paper space.

The logic is right, but a reader has to open BlockSelector to learn that `um` returns the two space blocks. I will rename it to `GetSpaceBlocks` and keep its signature and out parameters as they are.

I considered doing the lookup inside the writer instead, but that would copy logic that other writers probably share. A rename keeps one helper and only changes the name.

Every caller needs updating. Any caller I miss will fail to compile, so the build will find them. Other short names such as `uq`, `vb` and `uy` stay for now.

Tests should show that the written output stays byte-for-byte the same. In particular, they should pin down that:
- the two-bit field is 2 for model space, 1 for paper space and 0 for an ordinary block;
- the neighbouring handle is written only for ordinary blocks.